From the character info screen, jumping to the stage that unlocks a piece only opens the map. It should enter the stage in story mode at that map's story, and the screen's touch input should be turned on and off around the scene.

Right now the unlock jump's page-open callback calls UI_Map_M.OpenMap with the stage id and does nothing else. The story mode is not set, UI_Stage.storyIdx is not set, and nothing controls touch input while the scene starts or ends. The callers will switch to Main.sceneStart, passing the map id, a story index and end and cancel callbacks. For that, GFunction needs two helpers that don't exist yet.

The first turns a map id into a story index. Story maps are keyed by their map number, so it simply returns mapId. I'm keeping it as its own function rather than inlining the byte, so the mapping lives in one place. The second toggles input by finding the UICamera with FindObjectOfType and setting its enabled flag. It must do nothing when no UICamera exists. A test should check both: the story index equals mapId, and toggling input with and without a UICamera present does not throw.